The message box and view-state names across the ComSuite view models are a mess. Error dialogs are requested as Error, ERROR or Critical. Plain notices are requested as Message, Ok or INFO. Confirmations are requested as Question, YESNO or OkCancel. On top of that, "Standard" means "nothing changed" for the view state, which reads badly next to a plain notice box. The framework now offers one consistent set of names for box types, return values, the view state and the migration status. Every caller, including the item-maintenance view model, needs to use it so the add-on builds and the dialogs keep behaving as before.

The item-maintenance view model talks to the framework in two places. It shows dialogs through NcEnvironment.MessageBox and tracks unsaved edits through ViewState. Every catch block reports the exception message plus stack trace with NeMessageBoxType.Error. The unsaved-data prompt in SaveUnsavedData and the delete confirmation both ask with NeMessageBoxType.Question and compare the answer against NeMessageBoxReturnValue.Yes. Five places decide that the view holds no pending changes by looking at or setting NeViewState.Standard: the load path after ThrowAllOnPropertyChangedEvents, the save path, the early exits in the save command and SaveUnsavedData, and the reset at the end of SaveUnsavedData.

The vocabulary is being unified at the framework level, so the old members probably no longer exist and this file would stop compiling. The other view models show the mapping. Error-style boxes (Error, ERROR, Critical) become OkTicket. Confirmation boxes (Question, YESNO, OkCancel) become YesNo. Plain notices (Message, Ok, INFO) become Standard. The clean view state becomes Unchanged. In this file that means Error becomes OkTicket in the three catch blocks, Question becomes YesNo in the two prompts, and every NeViewState.Standard becomes NeViewState.Unchanged.

I could add aliases in the framework so old names keep working, or map them locally. But that keeps the ambiguity alive. It is worst for "Standard", which would otherwise mean "clean view" in one enum and "plain info box" in the other. Renaming the call sites is mechanical, and the compiler finds every spot I miss. So I rename rather than shim.

The one thing I have to get right is that the view-state meaning is preserved exactly. SaveUnsavedData must still return without prompting when the state is the clean one. The save command must still just close the view in that case. After a successful save, and after answering the prompt either way, the state must go back to clean. The load path must still reset to clean after firing all property-changed events, so freshly loaded values do not count as edits. If I swapped in the wrong member, for example NeMessageBoxType.Standard, it would not compile because it is a different enum. But a careless rename that merged states would silently prompt on every close.

For the prompts, the logic stays a YesNo box whose result is compared with NeMessageBoxReturnValue.Yes. The delete confirmation still warns masters about variants and only builds NcArtikelLoeschenVM on Yes. Whether OkTicket renders with the same icon as the old Error box is up to the framework and probably worth a quick look. It also likely adds a ticket action. Beyond this file, the rest of the solution needs the same sweep. The migration page, the copy wizard and the program-control event handling already follow this mapping, including NeMigrationStatus.Failed and the Yes/YesNo casing there. Anything still using the old names will surface at build time.

A test should pin the state behaviour. After loading an item, ViewState.State is Unchanged. SaveUnsavedData in that state shows no box. After an edit it shows a YesNo box and calls ArtikelSpeichern only on Yes, and the state ends as Unchanged either way. For the dialogs, a mocked message service can assert that an exception during save is reported with OkTicket, and that deletion asks with YesNo and proceeds only on Yes.